In the add-field grid, editing a date field's value opens an editor that shows and edits the time as well as the date. Date fields only carry a date, so the editor should show and accept the date alone. This avoids confusing or stray time input.

In rgv_addField, a handler for EditorRequired picks an editor for each field's cell, and a date field gets a RadDateTimeEditor. Nothing configures that editor after it is created, so it probably uses its default long or date-and-time format, and the user ends up editing a time portion that means nothing for the field. The natural place to set this up is CellEditorInitialized. By then the grid has created the editor and attached it to the cell, so setting Format on the RadDateTimeEditorElement to DateTimePickerFormat.Short sticks. If I set it in EditorRequired instead, the editor's element may not be ready yet, or the grid may reset it during initialization.

The handler does nothing when e.ActiveEditor is not a RadDateTimeEditor, so text and other editors are unaffected. The new method still has to be subscribed to the grid's CellEditorInitialized event, probably in the designer or constructor; I need to check where the other rgv_addField handlers are wired up. A test should open a date cell for editing and confirm that the editor shows the short date format. It should also confirm that non-date cells keep their own editors unchanged.